The shared atoms used by the migration steps all live in one ResourceStrings class in a single file. Other files cannot add more shared atoms to that same class. We want it split across files so new atoms can be added beside the code that uses them, without crowding this file.

Right now ResourceStrings is a plain serializable class that holds static atoms used by the migration steps. Examples are SourceExtension, EntryPointCanceledMessage and LetterS, and they are built once on first use. Because it is not partial, every shared atom has to be declared in this one file. The other files need to contribute their own atoms to the same type, and the compiler rejects a second declaration of a non-partial class.

Marking the class partial is the smallest fix. Callers keep referring to ResourceStrings.Whatever, and nothing about the existing fields moves. I prefer that over a second holder class, because a second class would split the references between two names. Every other part of the class must also be declared partial, with matching accessibility and the same namespace. The Serializable attribute only needs to sit on one part, and repeating it on another part is a compile error. Static field initializer order across partial files is not guaranteed, so no new atom should depend on a field from another file. The build itself is the main check, plus a quick check that the existing atoms still resolve to the same values.